In the Customize pane, the colour rows cannot be used. Tapping a swatch does not focus it, and it does not tell anything that a colour was chosen. The player needs to tap a paint or decal colour, see it become current, and have the pane apply it to the showcase car and save it. A tap anywhere on an element should pick that element, and the last one should be picked for a tap past the end of the row.

Right now the scroll row is a plain MonoBehaviour. It lays its elements out elementWidth apart under content, and FocusElement glides content toward the element, clamped between minX and maxX. ForceCurrentElement takes a fireCallback flag but only sets CurrentElement, because there is nothing to call back. So the row cannot react to touches, and the pane cannot learn that a colour was picked. I'll derive the class from MultiTouchable so it gets OnTouchUp, and add a touchCamera field, since a screen position has to go through a camera before content's local space means anything. ForceCurrentElement can then fire a stored Action<int>, set through a setter, only when the flag is true. The pane registers a different handler for the paint picker and the decal-colour picker, so each needs its own callback.

On touch-up, the handler converts the point into content space and divides x by elementWidth. It rounds and then clamps to the elements, so a tap near a border goes to the nearer element and a tap beyond either end lands on the first or last one. An empty row returns early. After that it focuses the element and forces it as current with the callback fired. A test should tap a swatch in the Customize pane and check that the chosen colour ends up on the car, in saved data and on the showcase paint.